The trader's stock rules use fixed numbers. Ordinary and newest-land goods allow 3 purchases, rare goods allow 1, and discounted items are priced at 70% of normal. Server owners who want a more generous or a stricter trader cannot change any of these without rebuilding the mod. The purchase limits and the discount should be configurable, with the defaults keeping today's behaviour.

In Stock, the routine that builds the day's lines calls Put with a literal limit. Weighted picks from the pool get 3, the random pick from the newest land's goods and meads also gets 3, and the rare pick gets 1. Further down, the code that turns lines into Trader.TradeItem entries sets a discounted price as price times 0.7, rounded and floored at 1. All three numbers are hard-coded, which is the whole complaint. I will replace them with MaxBuys, MaxRareBuys and Discount. Discount means the fraction taken off, so the price becomes price times (1 - Discount). A value of 0.3 then gives exactly today's price, and the setting reads naturally as "30% off".

These members have to be declared somewhere, probably as config entries bound in the plugin's setup with defaults 3, 1 and 0.3. That work is outside this class. Their ranges need care. A Discount at or above 1 would push every price to the Max(1, …) floor, and a negative Discount would raise prices. A limit of 0 or below would make a line that cannot be bought. Clamping or acceptable-value ranges on the config side probably handle this. A test should confirm that the defaults reproduce the old limits and prices, and that the price never drops below 1 even at high discounts.